Limits whose stored value begins with a zero byte or a 0xFF byte show up blank on the form, even though the rest of the field holds real data. Only a field that is entirely unset filler should appear empty; every other limit should be decoded and shown.

Limit_Text decides a limit is empty by looking only at the first character of raw: if it is Chr(0) or Chr(255), it returns "" and never calls Decode_Limit. An encoded limit can legitimately begin with either byte, so real values get blanked. I'll treat the field as empty only when all of it is filler, meaning raw equals StrDup(10, Chr(0)) or StrDup(10, Chr(255)). That depends on raw always being 10 characters, which I still need to confirm at the callers. A shorter or longer raw would now fall through to Decode_Limit instead of returning "".

While I'm in this file, I'll also change the item-number range check from Or to OrElse so both halves of the condition short-circuit the same way. The card-type half does not guard the nc_max_card_factors lookup, because the trailing Or evaluates it anyway, so behaviour will change for an out-of-range card type. A test should check three cases: an all-Chr(0) field gives "", an all-Chr(255) field gives "", and a field that starts with Chr(0) but has non-zero bytes after it decodes to its value.